On Mono, 24 bpp scans still don't display. Copying the rows into a bitmap of its own avoids the garbled pixels from wrapped memory. But Mono's GDI+ leaves a 24 bpp bitmap it owns blank on screen, so colour scans show nothing at all. A scanned 24 bpp image should appear correctly in the viewer. Other pixel formats already work, and their path should stay as it is.

Right now CopyOfRows takes a PixelFormat, and for 24 bpp input it builds a Bitmap in that same format. It then copies each source row straight into the locked bitmap data, copying the smaller of the source and target stride. The bytes land correctly, but Mono still draws a 24 bpp bitmap as blank. Keeping the format is the problem. The caller only calls CopyOfRows for Format24bppRgb anyway, so the format parameter carries no information. I'll drop it and always produce Format32bppRgb. Then each row has to be expanded. I'll read width * 3 bytes from the source, which skips any row padding. I'll pack each pixel into an int, with byte 2 as red, byte 1 as green and byte 0 as blue, plus an opaque top byte. The DIB stores pixels in BGR order, so that byte order is right. Marshal.Copy of an int array writes them in the native layout GDI+ expects.

A negative stride still works, because the source address is computed as scan0 + y * stride with a long multiply. The target offset uses bd.Stride, so any padding on the 32 bpp side is respected. The caller's comment has to say why the copy now goes to 32 bpp. A test should feed a small 24 bpp buffer with odd width, padded stride and a negative stride. It should then check GetPixel colours and that the result's PixelFormat is Format32bppRgb.